When an image fails to load, the fallback "loadingError" placeholder comes out wrong. Its rect is sized from the texture's texel size, so the placeholder collapses to nearly nothing. In the Image path the error sprite is never assigned at all. Separately, setting a driver frame's star background with an out-of-range star count throws. Failed loads should show a visible, correctly sized error image, and star values should not crash.

In both fallback branches the code loads the "Texture/loadingError" texture and sets `sizeDelta` to `m_ErrorTexture.texelSize`. That property is the reciprocal of the pixel dimensions, so the rect becomes a fraction of a unit and the placeholder is effectively invisible. The fix is to size from `width` and `height` instead. In the `Image` branch there is a second bug: nothing puts the error graphic on the component. The RawImage branch assigns `img.texture`, but an `Image` needs a sprite. I'll load the same resource path as a `Sprite` and assign it to `overrideSprite`. That way the original sprite isn't clobbered, and a later successful load can still take over. This probably relies on the asset being imported as a sprite, which I should check.

`SetDriverFrame_StarBG` indexes `DriverStarBGColor[star - 1]`. A star of 0 or anything beyond the array throws. I'll clamp `star` to 1–5 before indexing. That assumes the array has five entries, which needs a look. Tests should cover star values 0, 6 and negative values without exceptions, and an error-image fallback whose size equals the texture's pixel dimensions.